The lap-trimming block that slices each telemetry channel down to the selected lap wraps every `GetRange` result in an explicit `(List<double>)` cast. Those casts do nothing: the call already returns that type. They make a long, repetitive block harder to read and probably trigger redundant-cast warnings from the IDE or analyzers. I want this section cleaned up so each channel slice reads plainly, with exactly the same behaviour as now: same row range, same handling of channels that are missing or switched off, and same index alignment with the distance column.

Right now, once a lap is chosen, the code cuts every channel list down to the rows from `lapStart` up to, but not including, `lapEnd`. It does this by calling `GetRange(lapStart, lapEnd - lapStart)` on each list. The always-present channels, such as `rpmVals`, `accYVals`, `accXVals`, the four damper lists, `steerVals`, `throttleVals` and `gpsSpeedVals`, use the null-conditional `?.`. A channel that was never loaded therefore stays null. The optional channels (altitude, air speed, vertical acceleration, and the four corner loads) are sliced only when their checkbox (`useAlt`, `useAirSpeed`, `useAccelZ`, `useLoads`) is checked, and they use a plain `.` call. Every result is then cast to `List<double>` and assigned back to the same variable.

That cast adds nothing. `GetRange` on a `List<T>` already returns a `List<T>`. The code compiles today with the cast target being `List<double>`, and each assignment goes back into the variable it was sliced from. So these variables are probably all `List<double>` already, and the cast converts a type to itself. With `?.`, the expression's type is still `List<double>`, just possibly null, and casting null to a reference type changes nothing either. The casts are pure noise, repeated seventeen times, and that is the whole problem.

The fix is to drop the casts and keep everything else as it is. I thought about folding the slicing into a helper, or looping over the channels, since the code plainly repeats one pattern. That would change more than the request asks for. It would also blur the difference between the `?.` channels and the checkbox-gated ones, so I am leaving the structure alone. I am also not touching the gated channels, which call `GetRange` without `?.`. Their current behaviour stays exactly as it is.

For edge cases, the null-conditional channels must still come out null when they start null. Removing a cast that sat outside the `?.` expression does not affect that. The range arguments stay the same, so the start index and the count `lapEnd - lapStart` are identical. Any out-of-range exception that `GetRange` would throw today still happens in the same cases. The comment above the block says every output column stays index-aligned with `distVals`. That remains true because every slice still uses one shared range. Nothing else in the file should need to change, although it is worth a quick search for other redundant `GetRange` casts elsewhere.

A test should show that slicing a lap gives the same results as before. Every non-null channel should have length `lapEnd - lapStart`, with its first element taken from index `lapStart`. A channel that starts null should stay null. The optional channels should be sliced only when their checkbox is on, and left full length when it is off.